When a diet bill is saved without a serial number, the serial comes from taking the highest CMC_SLNO already in CANBILLMAST and adding one. That gives a bare running integer. It ignores the hospital and the year, and it is not the serial that the diet-marking screens give out for canteen records. Saved bills should instead get a serial from the hospital's own yearly canteen sequence, the same one diet marking uses. Then bill serials stay consistent per hospital and per year, and they do not clash with serials issued elsewhere.

SaveDietryBill runs in one transaction. When the DTO has no CMC_SLNO, it runs "select NVL(MAX(TO_NUMBER(CMC_SLNO)),0)+1 from CANBILLMAST" and writes the result back onto the DTO. This has two problems. The value carries no hospital or year, and it is drawn independently of the canteen serial that DietMarkDAL draws through GEN_CAN_SLNO. The CM_NO side already goes through a generator (GEN_CANBILLNO via GetBillno), so moving the serial onto a generator as well makes the two consistent. A MAX+1 scan also reads the whole table, and it depends on every existing value converting cleanly with TO_NUMBER.

I'll call GEN_CAN_SLNO the way DietMarkDAL does. The year comes from Date.Today.Year, and the hospital code is bound as a parameter. For the code I use the bill's CMC_MHCODE when it is set. If it isn't, I fall back to the session's "HoCode", and to an empty string if the session has none. The parameters are cleared before the call, because the same command object is reused for the insert. The value still comes back through ExecuteScalar and CStr and is set on the DTO, so callers see the same thing as before.

A test should save a bill through the BLL with CMC_MHCODE "01". It should check that CMC_SLNO is "01", then the two-digit current year, then "000001". That format presumes the generator works this way, so I'll confirm it against the function definition. The test should also check that LoadBill and LoadBillCancel find the bill under that serial, that the booking line ends up with DBC_BILLED 'Y' and the serial, and that CancelBill resets both.